The main game loop file no longer builds against the rest of the GameLogic code. The shared timing constant on Game and the ClientCommand identifier that marks a command for every player have both been renamed. A new GameLogic.Math namespace also now exists, so plain Math calls inside the GameLogic namespace no longer resolve to the system math library. I want the loop to build again and behave exactly as before: the same fixed tick length, the same per-frame simulation time limits and frame-wait sleep, and commands meant for everyone still broadcast on the reliable command channel.

This file sits inside namespace GameLogic. WaitForFrame clamps the sleep with Math.Max, and the run loop, WaitForFrame and the tick call all read Game.simFramePeriod. The command-sending path compares command.actorNr against ClientCommand.AllPlayersID to decide whether to broadcast. Elsewhere in the project a GameLogic.Math namespace is now being introduced (it holds Vector2). Inside GameLogic, an unqualified Math now binds to that namespace instead of System.Math, so Math.Max stops compiling. The other two names are probably just out of date against renames in Game and ClientCommand.

For the math call I'm fully qualifying it as System.Math.Max. The files changing alongside this one do the same for Abs, Ceiling and Sin, so it keeps things consistent. A per-file using alias would also work, but it hides the clash and is easy to drop by accident. The timing references move to Game.UpdateInterval, and the broadcast check moves to ClientCommand.EveryoneActorNr. One edge case: MinSimTime, MaxSimTime and targetSimFramePeriod are declared const float, so Game.UpdateInterval has to be a compile-time constant too. I need to confirm that in Game. The comment above the broadcast check says "ActorNr is -1", so I should also check that EveryoneActorNr still carries that value, or else update the comment.

The loop logic itself stays as it is. The accumulator is still kept between one and two periods, the sleep is still clamped at zero, and game.Tick still receives one fixed period per simulation step. I'll look for other leftover uses of the old names or bare Math in the file. A test should pin three things: Tick receives the update interval, the frame-wait sleep is never negative, and a command addressed to everyone goes through SendMessageWithType on CommandChannelReliable while other commands take the per-player path.